Every string accessor in the Resources class throws NullReferenceException before any decoding happens, because the cache array is never assigned. Accessors should decode and cache their strings normally. When the encoded byte data is missing, they should go through the class's existing lost-string path rather than failing on a null reference.

The declaration of CachedStrings shows it plainly: the field is declared but never given an array, so the first accessor to touch a slot dereferences null. The cleanest fix is to give the field an initializer sized to the number of slots, 1162. A lazy null check in every accessor would spread across many call sites. A static constructor would add an ordering concern for no benefit. I need to confirm that 1162 covers the highest index any accessor passes. Otherwise the failure just becomes IndexOutOfRangeException.

Once the cache exists, the next weak point is EncodedData itself. If it is null, decoding would throw from inside the UTF-8 call. Checking it first in DecodeString and routing through Lost(index) keeps that case on one known path. I still need to confirm what Lost returns or throws. A test should pin down two things: with data present, an accessor decodes once and then returns the cached value; with EncodedData null, it lands in Lost rather than throwing NullReferenceException.